The store popup's reset panel no longer builds: it asks the store data for its item list using the old reset item-type name, which the shared item-type enum no longer uses after its renaming. The reset panel should keep listing the same reset items under the enum's current name.

When the store popup shows its reset view, it hides Panel_Default, shows Panel_Reset, and fills Label_RestCost from the user's GasCollect. It then fills ListBox with Data_Store/Store_Form entries from StoreData.Get_StoreList, filtered by E_ItemType.CH_ResetPoint. The PM_Data enums are being renamed across the project: Cube2 becomes Cube, cash becomes Crystal, and the URL types get plain names. The reset item type is now E_ItemType.Reset, which Define's Remote comment gives as 100. So the old member name no longer resolves.

I could pass the raw value 100, or Define.E_ItemType.Remote, cast across. Naming PM_Data's member directly is clearer and follows whatever the data enum says. I should check that Reset keeps the numeric value CH_ResetPoint had, so stored store rows still match. I also need to search for any other CH_ResetPoint uses. A check should confirm that the reset panel lists the same items as before, and that the tutorial-nine scroll-to-first-entry path still runs on that list.